Teams cannot hold a roster yet, and their identity and settings (ID, city, mascot, abbreviation, conference, division, games per season, whether the computer runs them) are reachable only through private fields. League creation and schedule selection need to read and set these values. Teams also need to carry their players through save and load.

Team already stores teamid, city, mascot, abbreviation, conference, division, numgames and cpurun, plus serialized members up to ProtoMember 108 (lastprocessedkey). Other code cannot get at any of these fields. The new league setup has to build teams and fill them with generated players. The schedule constructor picks its template from the division sizes and league.Teams()[0].GamesPerSeason, so that value must be public. I'll add thin properties over the existing fields rather than renaming them, so the serialized layout stays as it is. TeamName is read-only and joins city and mascot with a space.

For the roster I'll add a List<Player> as ProtoMember 109, using group format. It starts as an empty list so a team loaded from an older save still has a usable roster. The Players property has a getter only. Player is a ProtoContract, so this should serialize. A test should round-trip a team with players and also load a team that has no member 109.